MedicalNoteType, like the other medical lookup types, is missing a logged list method. That method lives only in a ".2.cs" copy that stays out of the build. Callers need to get every note type for a school with the view action logged, as they can for other entities. It should be in the compiled class.

Today this class has the data members and the delete path, which goes through the medical data provider's MedicalNoteTypeDelete. It has no static way to list all note types. The list method that callers expect exists only in MedicalNoteType.2.cs, and that file is excluded from the build, so the member is not there at compile time. I'm folding that one member into the compiled class rather than adding the second file back to the project. Including both files would probably bring in duplicate definitions. The same thing is being done for the other medical lookup classes, so all of them should follow one shape.

The method takes schoolId and loggedInUserId. It logs a view action through cLogger.LogBLAction, casts the school's provider to IDbDataProviderForMedical, and fills a list with cCBO.FillList from MedicalNoteTypeList(). That needs using directives for clEnum and quateBex.nDalInterfaces. I still need to confirm that the provider interface actually declares MedicalNoteTypeList. A test should check that the method returns every row for the school and writes one view log entry.